In the tutorial level that waits for the player to clear all enemies, killing the last enemy never moves the tutorial past step 4. The player is left stuck on that prompt. Clearing the final enemy should advance the tutorial to step 5.

The counting loop in GameplayScript checks `Constant.AliveEnemyCount == 0` inside the loop. That check runs right after `count++`, so it only ever sees 1 or more, and `moveNext(4)` on the TutorialHandler can never fire. The fix is to move the zero check after the loop, using the final `count`. I could compare against the global `AliveEnemyCount` there too, but the local `count` is what the loop just measured. Also, when no enemy is alive, `AliveEnemyCount` is never assigned inside the loop, so it probably holds a stale value. Most levels have no TutorialHandler, so I guard the lookup against null instead of dereferencing it blindly.

The test should set up tutorial step 4 in a level with enemies and explode them one by one. It should assert the step stays at 4 while any enemy is left, and becomes 5 only after the last kill. That pins down both the off-by-one and the case where advancing happens too early.